When a method instance is built from its definition, every method item, property item and feature item should get a freshly dispatched id. Today they can end up carrying the defined item's own Id instead, so instance items may share ids with definition items or with each other. Each instance item needs its own unique id from the dispatcher.

Right now each of the three projections over the definition's items (the first item list, PropertyItem, FeatureItem) casts the element to MethodItemDe and creates a MethodItemIn with Id set from inInstance.IdDispatcher.GetId<MethodItemIn>(). Only after that does it call InjectFrom(defineMethod). The existing comment admits the problem: the dispatched id survives only if InjectFrom leaves it alone, and the defined item has an Id of its own. Value injection probably copies matching properties by name, so Id gets overwritten with the definition's value. The dispatched id is then lost, and instance items can collide with definition ids.

The fix is to change the order in all three places. I create a bare MethodItemIn, inject from the definition, and only then assign the dispatched id. I could instead write a custom injection that skips Id. That would hide the intent in another class, and it is more than this needs. Dispatching after injection still uses one id per item, so the dispatcher sees the same number of calls. The cast still throws on non-MethodItemDe elements, and I leave that as it is. A test should build an instance from a definition whose items have nonzero Ids and check that every resulting item has the dispatched id, distinct from the definition's Id.